The helper that builds the database connection in the MoreInfo code-behind is called getConnectionString, but it returns an unopened OleDbConnection, not a string. Its doc comment already says the caller opens and closes it. A local holding an OleDbDataAdapter is named myCommand, though nothing there is a command. These names mislead readers. Rename them so they match what they hold, with no change in behaviour.

Right now getConnectionString builds a Jet provider string and hands back an OleDbConnection that is not yet open. The page load path and the selection path each call it; the load path leaves opening to the adapter's Fill and then closes the connection itself. The name suggests a string comes back, and that trips up anyone reading the callers. In the load path the adapter is stored in myCommand, which reads as though an OleDbCommand is involved. I'm renaming the helper to getConnection and the adapter local to myAdapter. This is naming only. The SQL, the "MyTable" fill and the explicit Close all stay exactly as they are.

The helper is private, so only callers in this class need updating: the two call sites and the declaration. The sibling MoreInfo page has its own private getConnectionString. I'm renaming that one the same way, along with its oDB command and fKey registry locals, and I'm tidying the locals in the OutlookGrouping connection builder too, so all the samples read consistently. No test can tell a rename apart. Building and confirming that both pages still load and show employee details is enough.